When the progress helper is called from a WPF UI thread, it runs the long action right on that thread, so the UI freezes and no progress dialog or abort option appears. A thread that has a WPF dispatcher should count as the UI thread too, just like a WinForms message-loop thread, so callers get the responsive dialog there as well.

At the moment, RunSynchronouslyOrAsynchronouslyOnMainThread treats a thread as the UI thread only when Application.MessageLoop is true. That property reports a WinForms message loop. A thread driven by a WPF dispatcher probably does not set it, so a WPF caller falls into the synchronous branch. The action then runs inline, blocks the dispatcher, and the progress dialog never shows. I will widen the test so that the synchronous path is taken only when there is no message loop and Dispatcher.FromThread(Thread.CurrentThread) also returns null. I use FromThread and not Dispatcher.CurrentDispatcher because CurrentDispatcher would create a dispatcher on worker threads as a side effect, and then every thread would look like a UI thread.

The summary comment needs rewording to describe "UI thread" in those terms. A worker thread that has no dispatcher must still run the action inline. It is also worth checking whether the dialog path works when it is driven from a WPF dispatcher thread. Tests should cover three cases: a plain thread runs the action synchronously, a dispatcher thread goes through the dialog path, and an exception from the action still reaches the caller.